The context type passed into the valgrind-based profiler sessions is called `ProjectContext`, but it actually represents a debug launch. The name misleads anyone reading the profiler, analyzer and remote GDB session code. The profiler base class should be updated to follow the rename without changing behavior.

`ProfilerSessionBase` keeps the launch context in the `DebugSubsystem` field and takes it through its constructor. That constructor pulls the `RemoteGdbSession` out of `context.q`. Later, the class tries to cast the starter back to the same type so it can attach `RemoteConsole` to the GDB log sink. The type is being renamed project-wide to `DebugLaunchContext`, so this file has to use the new name in three places: the field, the constructor parameter and the `as` cast. Logic, member accesses and the null check stay as they are.

I am keeping the field name `DebugSubsystem` and the local `projectContext` so the change stays a pure type rename. The subclasses `ValgrindAnalyzer` and `CallgrindProfiler` need matching updates, as do `RemoteGdbSession` and its nested `LiveWatchFileCache`. The backend argument at the `CallgrindProfiler` construction site changes to `AppHost.ActionRunner.Connections`, and I should check that it still satisfies the renamed constructor. A successful build plus one profiling run that still shows valgrind output in the GDB log should confirm the change.